The managed wrappers for editable values keep IsEnabled, IsHardLocked, IsSoftLocked and HasValue as plain managed flags. They never reach the host's native editable. When the host enables, locks or clears a field, the managed side still reports the old state. When the UI changes a flag, the host never sees it. Bindings on these flags also never refresh. These four flags should read and write the host editable directly in every wrapper, so that both sides agree and the host's observer can announce changes. The constructors' uneven indentation should also be tidied.

In these wrapper classes, IsEnabled, IsHardLocked, IsSoftLocked and HasValue are auto-properties, each just a bool field on the managed object. Nothing starts them from the native editable that the handle wraps, and nothing writes them back to it. The handle classes nearby already build records around the native pointer, through NewModelRecord for the editable and NewObserverRecord for the observer. So the wrapper already holds the real model but treats these flags as its own local state. One of the sibling wrappers even documents the gap: its summary says the flags are plain, have no change notification, and do not refresh bindings.

The fix is to make each accessor a pass-through to the native struct through RawNativeModel. The getter reads RawNativeModel->IsEnabled and the setter assigns to it, and the same goes for the other three flags. Because this dereferences a pointer, each property has to be marked unsafe. I prefer this over keeping the managed field and syncing it from observer callbacks. Syncing would leave two copies that can drift, and it would need code to push every setter back to the host. With a pass-through, the native editable is the only source of truth. Change notification then comes from the existing observer, which is what the updated summary comment will say.

Some wrappers carry MarshalAs(UnmanagedType.U1) attributes on the getter return and the setter parameter. I keep those attributes and only replace the accessor bodies. HasSyntaxError stays an auto-property, probably because the native layout has no matching member. That still needs a check before I touch it. In this file the same edit applies twice, once for the start-point editable's wrapper and once for the earlier model wrapper. Both sit next to their handle classes, where I also fix the over-indented pPtr assignment in the constructors. The same pattern repeats across the sibling wrapper files. I need to go through all of them, not only this one, so that no wrapper is left holding stale managed flags.

The risky edge is lifetime. Once the handle is destroyed, FreeModelRecord clears pPtr. If RawNativeModel is derived from that, reading a flag on a disposed wrapper would dereference null instead of returning a stale bool. I need to check how RawNativeModel behaves after disposal, and whether any binding can touch these properties during teardown. Another thing to check is that the native fields really are single-byte bools, so that the C# bool read through the pointer lines up.

A test should cover both directions. Setting IsEnabled, IsHardLocked, IsSoftLocked or HasValue on the wrapper should change the native editable. Changing the native editable should be visible immediately through the wrapper's getter. It should also check that a host-side change makes the observer fire, so that bound UI refreshes. It is also worth checking that HasSyntaxError still behaves as an independent managed flag.